The gift tests pick the card gift and the luck-stone gift out of the all-tab gift list by comparing against bare numbers, 1 and 11. Nobody reading the test can tell which gift is which without looking up the codes. The tests should name these gift kinds, the way the game code does, so their intent is obvious and they stay correct if the codes change.

This test fetches the all-tab gift list and then uses gifts.Single with g.Type == 1 for the card and g.Type == 11 for the stone. Those numbers are gift item type codes. The project already has an enumeration for them, GiftItemType in Valdezo.Utility, with Card and LuckStone members. I'll compare against (int)GiftItemType.Card and (int)GiftItemType.LuckStone instead of the literals. GiftInfo.Type is an int, so the cast is needed. I'm not changing the field type, which would reach into the data classes and the API decoding.

I'm doing the same cleanup in the other tests that use magic numbers. StageResult = 2 becomes StageResult.GameClear, the story reward type 11 becomes LuckStone, and the notice type becomes AnimationNoticeType.Limit. This is a readability change with no change in behaviour. The enum members have to match the codes exactly: Card must be 1 and LuckStone must be 11. If they don't, Single will throw or pick the wrong gift. The existing assertions on the stone count and the card list still pin the behaviour down, so no new test is needed.